The preset management form's four action buttons (delete, done, move, delete all) no longer build. Their designer setup still uses enum values that the control libraries don't offer under those names any more: bandwidth unit, button shape, checked style, data type, delay unit, label position and LED position. This file should initialise those buttons using only values the libraries accept now. The buttons should look and behave like the equivalent buttons elsewhere in the application, so the preset form builds, opens in the designer and matches the rest of the UI.

Each of the four buttons, btnDelete, btnDone, btnMove and btnDeleteAll, gets the same block of designer assignments. They set BandwidthUnit to BandwidthUnits.b1, ButtonShape to RoundedRect and CheckedStyle to CheckedStyle.LED. DataType is DataTypes.eBool, DelayUnit is DelayUnits.none, LabelPosition is Above and LedPosition is Circumscribe. These members probably no longer exist in ControlLib, ControlPrimitives and ObcomLib. The other panels being updated alongside this one have the same problem with a different set of stale names: ObLong, ObBool, Milliseconds, Hz, TactileSwitch, Ellipse, PulsedTextColour and Circular. So the enums have moved on, and every designer file that hard-codes members has to follow.

I could delete the stale lines and let the properties fall back to their defaults. But the designer would re-emit them the next time someone saves the form, and I still need to know what each default would be. It is cleaner to write explicit values that match the ones the sibling panels are switching to. Those are BandwidthUnits.Octaves, ButtonShape.Tactile, DataTypes.t4Bits for on/off buttons, DelayUnits.time and LedPosition.Left. CheckedStyle.LED becomes CheckedStyle.Led, which looks like a casing change. LabelPositions.Above becomes TopCentre, the nearest member that keeps the label above the button. I still need to confirm Led and TopCentre against the enum declarations, because no other panel in this set uses them.

Some of these choices change more than the spelling. Circumscribe drew the LED around the button and Left puts it beside it. RoundedRect and Tactile are probably different looks. Neither matters much here, because the LED only shows when the button is checked, and these are plain action buttons. Matching the tactile, LED-on-left style of the other updated panels is the goal anyway. DataType needs more thought. The buttons carry a boolean, and t4Bits is what ctlPeqBtn, also a button, now uses in place of ObBool. I'll follow that. DestinationObject stays 0 on all four buttons, so the data type probably never goes over the wire for them. BandwidthUnit and DelayUnit are irrelevant to a button and only need a valid value.

The rest of each block stays as it is: colours, LedShape.Round, LedSize, Label, HonourThemes, and Enabled = false on btnMove and btnDeleteAll. The four blocks are identical apart from the control name and the Enabled line, so I'll apply the same mapping to each. That keeps the buttons consistent with one another and avoids any surprise when one of them is toggled.

Elsewhere in the same library, the snapshot code is moving from DataTypes.String to Blob and from the old ScanRates names to Slow and Never. That confirms the renames cover the whole library, not just this form. I should search the rest of the project for any leftover b1, eBool, none, Above, Circumscribe, RoundedRect or LED references. That includes designer files not in this batch and any code that switches on these enums at runtime.

To verify, the project has to build and the form must open in the designer without serialization errors. On screen, all four buttons should show the same shape with the label above. With a button checked, the LED should appear on the left in the checked colour. btnMove and btnDeleteAll should still start disabled. Any test here should pin down these property values after InitializeComponent. It should also confirm that a disabled button stays disabled, and that DataType t4Bits doesn't change how a click's checked state is read back.